The max-regen notification is only right the first time the game is paused. On every later pause its message and fire time are built from what the previous pause left behind, not from the scene's configured text and offset, so after something like a level-up the player gets a wrong coin count or fire time. Each pause should start fresh from the scene's values.

In NotificationsManager, the MaxRegen branch takes the entry from m_notifications and, in its loop over parameters, rewrites each alertBody. It probably rewrites timeOffset too, likely filling in the coin count and the time until regen is full, before calling schedule_notification. Those edits land on the same ManagedNotification object the scene configured, so the configured template and offset are gone after the first pause. The next pause then builds on text and an offset that are already filled in and comes out stale. I'll save timeOffset and every alertBody before the loop and put them back right after schedule_notification. I could clone the notification instead, but I'm not sure ManagedNotification and its parameters copy cleanly, and restoring the fields keeps the change inside this branch. Restoring only works if schedule_notification copies the strings it needs rather than holding onto the object, which is worth a look.

The test should pause and resume once, grant enough XP to reach the next level, then pause again. It should check that the scheduled "You have…" notification reads "You have 46 coins!" and fires at 60 + (46 − player_coins) × 9 minutes from now. I'll widen the scene's notification window to the full day so the time of day never blocks scheduling.